Exporting a profile always includes the sketch from the L tab, or none at all, even when the Z, U, C, O or T tab is selected. The picture in the export should match the selected profile type, as printing already does. Also, the data grid filled before export should not keep rows from a previous run. Otherwise a repeated export ends up with extra rows.

The export path calls NaplnGrid and then sets E.picture from pictureBox1.Image only when pictureBox1.Visible is true. So the sketch always comes from the L-tab picture box, whichever tab is active. A comment already admits this. Tisk apparently picks the picture box by the selected tab's Tag. I want export to follow the same rule. I will read myTabControl1.SelectedTab.Tag as a string and branch on "Z", "U", "C", "O" and "T", copying the matching pictureBox image into a new Bitmap. The existing pictureBox1.Visible check stays as the final fallback for L, or for any other tag. A new Bitmap keeps the exporter independent of the control's image. One edge case: if a tab's picture box has no Image, the Bitmap constructor will probably throw. I still need to check that each tab always has a drawn image. A missing Tag would also throw on ToString.

Separately, the grid-filling code adds 7 rows with Rows.Add. It does not clear the grid first, so a second run appends another 7 rows. Calling Rows.Clear before adding fixes that. A test should check that exporting with each tab selected carries that tab's image. It should also check that two exports in a row leave exactly 7 rows.